Several search pages build a readable summary of the current search conditions, such as "field=value", by cutting the value out of each condition string. When a condition has an empty or very short value, like an empty quoted value or a bare wildcard, the page fails with an out-of-range error instead of showing the results. The summary should be built for every condition the page accepts. A value that cannot be extracted should come out empty instead of breaking the request. The same behaviour is wanted on every page that builds this summary.

In this block, each condition string in tmp_str11 is sliced with Substring. For a fuzzy match it finds " '%" and takes from three characters past it, dropping two characters at the end. Otherwise it finds " '" and takes from two characters past it, dropping one character (the 开始日期/结束日期 branches) or two characters (other fields). The length argument is computed from the string length minus the index minus a constant, and nothing stops it from going negative. Take "k = ''": it has length 6 and " '" at index 3, so the minus-4 branch asks for 6 − 3 − 4 = −1 characters. Take "k like '%'": it has length 10 and " '%" at 6, so 10 − 9 − 2 = −1. Substring throws on a negative length, and the whole page fails.

I want the smallest fix that keeps the existing output for normal input. Clamping the length with Math.Max(0, …) does that. Well-formed clauses give the same slice as before. Degenerate clauses produce an empty value, so the summary still reads "field=" rather than losing the entry or the request. I considered guarding each call with an if or wrapping the loop in a try/catch. Those would add more branching to already deeply nested code, and a catch could hide other faults. Rewriting the parsing properly would be better in the long run, but it goes beyond this bug.

The start index also has to stay within bounds, because Substring(start, 0) still needs start to be no greater than the length. When " '%" or " '" is found, the offset past it lands at most at the string's end, so that holds. When IndexOf returns −1, the start becomes 1 and the clamped length keeps the slice inside the string as long as it is non-empty. That case probably does not occur on these paths, but I would rather not rely on it. The minus-4 branches also trim a real character when no trailing space follows the quote. That is a separate display issue, and this fix does not touch it.

The same slicing pattern exists on the other search pages, so each of those calls gets the same clamp. A test should feed "k like '%'", "k = ''" and a normal "k = 'abcde'" through each branch. It should check that the short inputs yield an empty value without throwing, and that the normal input still yields "abcde" or "abcd" depending on the branch.